The URDF export of robot kinematics goes wrong in two ways. A mapped joint driven by a hinge gets its limits in degrees, but URDF expects radians. And after exporting over an existing file, a later export of the same robot with a changed mesh writes the old mesh's STL. Both need to be correct.

When a mapped joint's controlling joint is an XdeHingeJoint, the exporter copies revJointBase.minValue and maxValue straight into m_lower and m_upper. The hinge stores those values in degrees. The fallbacks of ±3.14159 are already radians, so I only convert the values taken from the hinge, multiplying by Mathf.Deg2Rad. Friction, damping and the has-limit flags stay as they are. A test should use a hinge with limits of −90 and 45 degrees and check that the mapped joint's limits come out in radians.

The mesh problem comes from state that outlives one export. The setup at the start of an export resets s_rotationJoint, s_centerJoint, s_base and s_root, but not m_meshesToExport. An export whose STL already exists on disk probably leaves its entry pending. The next export, keyed by the same mesh name, then writes that stale mesh. I'll create a fresh dictionary in that same setup. A test should export twice to one file, swap the arm's mesh for a sphere with the same name, export to a second file, and check that arm_arm.stl has the size of the sphere's triangle count.